When the in-game UI is built, the match status panel and the player status panel appear in the wrong place. Both have open and close buttons, but at start the panels are not in their rest positions. The hidden panels should start shifted off to the left so that the open and close behaviour starts from a consistent state, and the UI under test matches the real scene.

The builder that sets up the in-game UI creates the match status object with RK_Status and assigns _StatusPanel through Go. It does the same for the player object with RK_PlayerManager. It never sets a position on either status panel, so each one stays at the default local position of its new child object. In the real scene these panels probably sit to the left, and OpenPanel and ClosePanel probably move them relative to that spot. Leaving them at the origin would make the first open or close look wrong, and it would put them on top of other UI.

I plan to set each panel's localPosition right after creating it, in the builder itself, rather than changing the open and close code. The values are -468 on x for the match status panel and -475 for the player status panel, with y and z at 0. It still needs a check that the open and close methods use these offsets as their starting point. A test should confirm that both panels start at these x offsets before any button is clicked.